The helper that picks the percentage and total labels for a given view has a meaningless name, fPlPRgelQ6c. That makes the statistics-display code hard to read and maintain. It should get a descriptive name so its role in filling the panel labels is clear. Behaviour must not change.

In HelperUtility, the code works out the two percentages and the total count with CalculatePercentages. It then calls fPlPRgelQ6c with viewId, which hands back three System.Windows.Forms.Label out-parameters: lblFirst, lblSecond and lblTotal. The code writes the formatted values into those labels. The helper's name says nothing about this, so anyone reading the call has to open its body to learn that it resolves which panel's labels belong to the view. I'm giving it a name that describes that mapping, SetPANLToPanel. I'm renaming rather than inlining, because the out-parameter signature already works and keeps the view-to-label choice in one place.

This is a rename only. The arguments, out-parameters and label text formatting stay as they are. The declaration itself, and any other callers probably in the same class or elsewhere, must take the new name in the same change, or the build breaks. A compile is the main check. A quick test that each viewId still fills the same three labels would confirm nothing shifted.